The sequence loop in ResourceStrings relies on a custom entry-provider interface with HasValue, Value and Flush calls instead of ordinary .NET enumeration. It should use standard IEnumerable<int> iteration so it matches the rest of the code and builds on the framework types alone.

Right now the loop casts IntegerSequences.ChainedSequence to ITypedEntryProvider<int> and calls GetEntry. It iterates with HasValue and Value, folds each value into accumulator and shift, and calls Flush in the finally block. That pattern is really MoveNext, Current and Dispose under unfamiliar names. ChainedSequence is becoming IEnumerable<int>, so this call site has to switch too, or it won't compile. I'll call sequence.GetEnumerator() and keep the same try/finally shape, disposing only when the enumerator is non-null. A foreach would be shorter. An explicit enumerator keeps the structure close to what is there and keeps the arithmetic on accumulator and shift exactly as it is.

Both GetEnumerator overloads on ChainedSequence still throw NotSupportedException, as GetEntry did. So this path still throws before the loop runs, and that needs a separate look. Other files that use the old entry interfaces probably need the same conversion. System.Collections.Generic must be imported here. A test should pin down that the loop builds against the standard interfaces and still throws NotSupportedException from GetEnumerator.